The battle test checks the battle panel for the literal strings "MonsterRat Lv.1" and "MonsterWolf Lv.2". The screen probably shows each monster's display name, not its internal id. Once display names differ from ids, the test fails even though the UI is correct. The check should follow whatever display name the game data defines.

The test opens the battle panel with "key M" and a click on Panel-Master/Button-Battle. It then asserts that the screen text contains "MonsterRat Lv.1" and "MonsterWolf Lv.2". Those strings match the monster ids, and the later assertion confirms them as the `name` values of the monsters in `GameManager.Instance.monsters`. The list items probably render the character's display name, so the literals only pass while `charName` happens to equal the id.

I don't want to hardcode new display strings, because that would just move the coupling to whatever the data says today. Instead I'll build each expected string from `GameLibrary.Instance.GetMonster(id).charName` plus the level suffix. I still need to check that the battle list really renders `charName`. The level part stays literal. The later check on ids and the click sequence don't change, since they test internal identity, not display text.